The photo tool is supposed to stamp our watermark into the bottom right corner of every saved photo. When the watermark texture is wider than the photo, no watermark appears at all. It should instead be placed as usual and simply cut off at the photo's left edge, so every saved photo carries the branding whatever the watermark's size.

The blit in TextureBlitter gives up and returns the destination untouched when its bounds check fails. That check compares pixelsXEnd and pixelsYEnd, which are coordinates in the source texture, against the destination's width and height. It ignores destinationX and destinationY. For a watermark wider than the photo, the source end alone is already past the destination width, so the copy is skipped even when the clipped region would fit. The reverse case also slips through: a narrow source placed at an offset can pass the check while its copied span runs past the right or top edge. What matters is where the copied region lands. So I compare destinationX plus the copied width (pixelsXEnd minus pixelsXBegin), and the same for Y, against the destination size. The other guards stay as they are. I still need to check that the left-edge clipping moves destinationX in step with pixelsXBegin, so the new sum describes the real landing span.

The existing photo test only checks that a PNG is saved and reported. I'm turning it into a theory with one narrow and one over-wide watermark. Each run gives the photo GUI a solid red texture, takes a photo, and samples the screenshot on row 6 at max(0, 1024 − width − 42). For the wide case that puts the sample at x = 0, which proves the cut-off still gets drawn.